When the background job behind this form throws an exception, the failure is never shown. The completion handler only checks the communication error flag, so a real error can pass silently or be reported as the wrong message. The user should see the actual error.

Right now backgroundWorker_RunWorkerCompleted re-enables SecretTctr and then looks only at DLC_Main_Form.Communication_Error_Flag. For MCU_NO_Report_SPECIAL it shows Err_McuNotReplyCom, and there are probably further branches after that. If DoWork throws, BackgroundWorker catches the exception and puts it in e.Error, but nothing here reads it. The flag may then hold a value from an earlier run. The result is a silent failure or a misleading message.

I'll check e.Error first and show its Message in an error MessageBox. I'll chain the existing flag checks behind it with else-if so the user gets exactly one dialog. Because SecretTctr.Enabled is set before the check, the control is re-enabled on the error path too. Reading e.Result in later branches would throw a TargetInvocationException wrapping e.Error, so those branches must stay behind the e.Error check. A test should force DoWork to throw and assert that only the exception message appears.